Saving from the advanced profile editor does not carry the gas and fan settings back to the profile. When I set a phase's gas percentage, check the phase and press Save, the profile window's Gas and Fan curves and the profile's stored gas and fan values do not reflect what I entered. It looks like the temperature curves are used instead. After saving, the profile's Gas and Fan curves and its data table should hold exactly the gas and fan setpoints the editor produced, so the roast runs with the values I chose.

In the save branch, the code clears three series on frmProfiles.GraphP: "roastTempF", "roastTemp" and "Nr.". It then loops over the points of Graph.Series("roastTempF"). For each point it copies the "roastTempF" and "roastTemp" points into the profile graph and writes their Y values into columns 4 and 5 of the "Table" rows in ProfData. So the two curves written back are temperature curves, not the gas and fan curves. The profile form's Gas and Fan series are never refilled. The setpoints from the phase editor are lost, and columns 4 and 5 probably get the wrong quantities.

The fix is to take the source data from this form's own GraphP, where the edited curves live. The gas series is indexed by gasTempCol and the fan series by fanSpeedCol. Those points go into frmProfiles.GraphP's "Gas" and "Fan" series, and into columns 4 and 5 as before. I want the same values in the profile graph and the data table, so the two cannot drift apart. I keep the copy exactly as plotted, with no unit conversion. Gas and fan are percentages, so TUnit should not matter for them, and the fan column's label in the list is being changed to a percent unit to match. The target series I clear become "Gas", "Fan" and "Air Temp". The clear must still happen before the refill so that repeated saves do not stack points. "Air Temp" is cleared but not refilled here. That is worth a separate look rather than something I change now.

The loop bounds still come from one curve only, now the gas series. The fan series therefore needs at least as many points, and the ProfData table needs at least as many rows, or the indexing throws. Point i also has to match row i. I should confirm that the phase-application code builds both series with the same point count and in row order.

Some related pieces go along with this. func should be created up front, because using it before assignment would throw. Checking a phase should run IsInRange against the other checked phases, and uncheck the box if its bounds overlap.

A test should open a loaded profile and set phase 1's min, max and gas to 100, 120 and 77, then check it. Checking an overlapping phase 2 should raise one message and leave it unchecked. After Save, AdvancedEdit.Use1 should be 1, and the profile's "Gas" series should hold 77 at a point inside phase 1, such as index 5.